The MAC address serialization in the Wordpad device node Write and Read methods uses temporaries that are used once and add nothing. The same pattern appears elsewhere in the logic code. Inline them so the code reads more directly, keeping the XML format and parsing behaviour exactly as they are.

In Write, I build a local macAddress string from "wp2:" plus WordpadDeviceNode.MacAddress and pass it straight to WriteElementString under MacAddressElement. In Read, after splitting on the colon and checking the part count, I create a local DeviceNode node from uint.Parse(split[1]) and immediately call AttachDeviceNode with it. Neither local is used again, so each can fold into the call that uses it. Sibling files have the same kind of single-use temporaries, so I'll tidy those in the same pass. I'm not adding helpers, because a one-off concatenation doesn't warrant one.

The behaviour must not change. The written element is still "wp2:" followed by the address. Read still throws XmlException for a malformed split, and a non-numeric address still throws from uint.Parse. The comments documenting these points stay. A round-trip test should confirm that Write then Read restores the same MacAddress, and that the existing exception cases still behave as before.